Page numbers added by the Number Pages tool come out at the wrong size. The stamper treats 0.025 as an absolute size, not as a share of the page. Numbers should scale with the page, and the native stamper and page iterator objects should be released once stamping finishes.

Right now NumberPagesViewModel builds a Stamper with SizeType.e_absolute_size and 0.025 for both dimensions. The comment claims the value acts as a text scale. With an absolute size type, though, 0.025 is probably taken as a literal size, so the page numbers come out wrong. What is wanted is a stamp that takes about 2.5% of the page, and e_relative_scale expresses that directly. I will switch the size type and keep the 0.025 values. I also plan to rewrite the comment so it matches what the code does. Keeping the absolute type and choosing a bigger number would lock the size to one page size, and pages in a document can differ.

Neither the Stamper nor the iterator from doc.GetPageIterator() is disposed today. Both probably wrap native resources, so I will declare them with using. The test helpers in the other files build stamped documents the same way, and they need the same size-type change so fixtures match the tool. A test should check that the stamp's size follows the page dimensions on pages of different sizes.